When the silent msiexec install fails, for example because the downloaded package is missing, the updater still reports the update as a success. Users are told they are up to date when nothing was installed. A failed install should be reported as a failure, just like a failed download.

Today the install routine starts msiexec, waits for it to exit, and never checks the exit code. Its catch block only sees exceptions, such as from starting the process, so an installer that runs and fails looks like success, and UpdateSuccess probably still fires. I will check the install's ExitCode and throw when it is not one of Windows Installer's success codes: 0, 1641 and 3010. The last two only ask for a restart, so they must not count as failures. Throwing sends the error through the existing catch, which should probably surface as UpdateFailed; I still need to confirm that path. I will leave the uninstall unchecked, probably because removing a product that is not installed exits non-zero, and that should not block the install. While I am there, I will put both Process objects in using blocks and dispose the WebClient in wc_DownloadFileCompleted.

The download-failure test becomes one test for both kinds of failure. The second half builds a controller with an empty package path and calls UninstallAndInstall. It asserts that two installer calls happen, the uninstall and then the install. It also asserts that UpdateFailed carries an error and UpdateSuccess never fires.